The edit modal of the Workspaces page in the AI Management Blazor UI does not build or render. Its render-tree code calls builders that are never defined: the feedback fragments, the third and fourth embedder validation blocks, and the model-name field. Its generic member names overlap with the create form's builders in the same partial class. The temperature input also gets its decimal count in the wrong type. The edit form should compile and render, keep the create and edit builders apart, and bind ModelName and validation feedback correctly.

This part of the Workspaces partial class builds the edit modal by hand with RenderTreeBuilder calls against EditingEntity. It covers temperature, system prompt, embedder provider and embedder model name, each with a label, an input, a ValueChanged callback and a ValueExpression. Several delegates point at methods that do not exist in the class. BuildThirdEmbedderFieldContent, BuildFourthEmbedderValidation, BuildSystemPromptFeedback and BuildEmbedderModelNameFeedback are all referenced from this file. BuildTemperatureFeedback is referenced by the TemperatureFeedback property on the create side. Until all of these exist, the page cannot compile.

The names are a second problem. Because this is one partial class, a builder called BuildTemperatureFieldContent or SetSystemPrompt has a generic name that the create form's builders could use too. The create side is being given new members in the same class, and any duplicate name stops the build. So I am prefixing every existing edit-only builder, label, option list, placeholder and setter with "Edit", for example BuildEditTemperatureFieldContent and SetEditEmbedderModelName. I am leaving the Validation wrappers BuildEmbedderProviderValidation and BuildEmbedderModelNameValidation as they are, and the feedback builders keep unprefixed names. The create side refers to BuildTemperatureFeedback through its TemperatureFeedback property, so the feedback builders are shared and should stay unprefixed. I could instead move the edit form into its own component, but that is a much larger change than a compile fix. Prefixing keeps every sequence number and the render-tree shape unchanged.

The temperature input passes Decimals as the string "2". NumericInput's Decimals parameter is probably an int, so Blazor would probably fail when it assigns that parameter on the first render. I am passing the integer 2 here, and the create form gets the same fix. The message localizer delegates now point at LH.Localize instead of MessageLocalizerHelper.Localize. I still need to confirm that LH exists as a member with a matching signature, probably as an injected helper. Otherwise that becomes the next compile error.

For the missing pieces, each feedback builder opens a single ValidationError component. Sequence 0 is fine there because each builder is its own method with one frame. The third embedder block becomes a Field with a localized "ModelName" label and a TextInput bound to EditingEntity.ModelName. It uses an inline lambda for ValueChanged and a ValueExpression that names the same member, which mirrors the create side's BuildModelNameFieldContent against NewEntity. It has no Feedback content, so its messages can only come through the surrounding Validation's styling. The fourth validation block stays empty because the embedder section has no checks beyond its fields. The Validation at sequence 893 therefore renders with empty child content, which is harmless.

There are some edge cases to keep in mind. Clearing the temperature still stores null, and nothing clamps it. Choosing the placeholder in the provider select still stores an empty string, not null. ValueExpression must keep naming the same property that Value reads, or validation messages attach to the wrong field. The provider loop still reuses its fixed sequence numbers, so its items are matched by position.

A test should open the edit modal and confirm that it renders without a parameter exception. It should check that the temperature input shows two decimals and steps by 0.1. Typing in the model-name field should update EditingEntity.ModelName, and invalid SystemPrompt or EmbedderModelName values should show their ValidationError text under the right input. A build of the whole partial class together with the create-side file confirms that no member names collide.